The app state setter no longer matches the app state model. The model now exposes the last used project and the list of recently used projects under those names. The setter still expects the older element names, and it can pick up like-named types from the wrong namespace. Restoring the main window, the last project and the recently used list from the state file must work again.

Today `AppStateElemSetter` routes child data by `AppStateElem.LastProjectInformation` and `AppStateElem.ProjectInformation`. The app state model now speaks of `LastUsedProject` and `RecentlyUsedProjects`, and `IAppStateVault` is shaped the same way. So I rename the two switch arms to match. I leave `DataInformation` and `MainWindowState` as they are. The recently used arm keeps building a fresh setter through its `Func` for each element. As the comment there says, reusing one setter would keep only the last project, and a list has to load in full.

The file lives in `ORiN3.Configurator.Model.Persistence.App.AppState.V1` but pulls its element types from the `Design.ORiN3...` namespaces. It also imports `ORiN3.Configurator.Model.Persistence.V1`, which probably carries older like-named types. I drop that import. I alias `AppStateElem`, `IAppStateElemSetter` and `IPackageSourceStateElemSetter` to the Design V1 ones explicitly, instead of relying on the namespace imports, so each name binds to the intended type. I still need to check that nothing else in the file depended on the dropped import, and to look at other users of the old member names.

A test should load a state file holding several recently used projects and a last used project. It should then assert that every path comes back, in order, and that the last used project is the right one. Since `ElemSetterBase` throws `DataSerializationException` for child data a setter does not handle, a file with an unhandled element should fail loudly rather than drop it silently.